The table-renaming code that assigns "name" attributes to order nodes uses counters called iCount1, iCount2 and iCount3. In the several-client branch these names say nothing about what each counter tracks, and the comment there has to explain them. Whoever reads or changes this logic has to trace each loop to tell the table-name index from the block suffix. The counters should get names that state their roles, so the wrap-around suffix logic can be read directly. The generated names must not change at all.

In the single-client branch, iCount1 indexes into TableNames and goes up by one per order. In the several-client branch, iCount2 is set to zero once per root element and is the numeric suffix appended to every name. iCount3 is set to zero per folder and walks through TableNames. When it reaches TableNames.Length - 1 it goes back to zero and iCount2 goes up. When TableNames is null, iCount2 goes up on every order and is appended to TableName. So iCount1 and iCount3 are the same idea: a position in TableNames. iCount2 is a block number.

I'll rename both table-position counters to iTableIdx and the suffix counter to iBlock. Sharing iTableIdx between the branches should be fine because each is declared inside its own loop scope. I'll also update the explanatory comment to use the new names, since it currently refers to iCount2 and iCount3. I'm only renaming, not restructuring, for example into computed indices or a helper. The wrap-around and reset points, including iTableIdx resetting per folder while iBlock carries across folders within a root, are subtle enough that any logic change would risk changing output.

Edge cases remain exactly as they are. This includes the null-TableNames path, where iBlock works as a per-order running number, and any indexing beyond TableNames in the single-client branch, which I'm not touching. Nothing else references these locals, so no other edits should be needed. A characterization test should pin down the produced names. With TableNames {A, B} and six orders in the several-client case it should give A0, B0, A1, B1, A2, B2, per the comment. It should also give TableName plus a running number when TableNames is null, and plain TableNames entries in the single-client case.